The JSON describing grid columns breaks when a column's name or description contains a double quote, backslash, line break or similar character. The client then cannot parse the column settings. These values should come through intact, whatever text users enter.

Right now the column loop builds each entry by hand. It appends `gc.Name` and `gc.Description` raw, between literal quote marks, while index, width and visible are appended with `ToString()`. Any quote, backslash or control character in those two strings ends the JSON string early or makes it invalid. The same hand-built pattern appears in several sibling classes in `CalbeRo.ParameterSet`, so I need to fix all of them together.

I could rewrite each builder to use a real serializer, but that is a larger restructuring of every method. The smallest consistent fix is to wrap just the two text fields in `HttpUtility.JavaScriptStringEncode`. By default it adds no surrounding quotes, so the existing quote literals stay as they are. It returns an empty string for null. It escapes `'`, `<` and `>` as `\uXXXX`, which is still valid JSON. Each file probably needs a `System.Web` reference or using, which I should check. A test should feed a name and description containing quotes, backslashes and newlines, parse the output, and get the original strings back.